Resetting the gauge's start angle or sweep angle to its default leaves cached angle computations based on the old values, so the gauge draws incorrectly until something else invalidates them. Also, deserializing with missing stripe data nulls the stripes collection, which later code probably doesn't expect. Both should leave the gauge in a consistent, usable state.

Right now ResetStartAngle and ResetSweepAngle assign startAngle or sweepAngle from propertyManager.Reset and then call FireAngleSpanChanged. They never tell angleCalculator that the span changed, so anything it derived from the old angles probably stays stale. I'll call angleCalculator.Reset() right after the assignment and before the event fires, so handlers that redraw see fresh values. I still need to check whether the regular StartAngle and SweepAngle setters already reset the calculator, and whether FireAngleSpanChanged might do it itself. If it does, one call there would be cleaner, but the setters are the pattern these reset methods should follow.

In the reader path, when resetMissing is true and no stripes were found, the code sets this.stripes to null. Other members probably use the collection directly, and they would then throw. Calling Clear() keeps the instance and any references to it. The catch is that stripes must never be null when this runs, so I'll confirm it is created up front. A test should reset each angle after changing it and check the computed angles, and it should deserialize without stripes and then check that Stripes is empty but not null.